This shared declarations file carries types nobody uses anymore: a DataModule error-callback delegate, a ServerSocket connect-handler delegate, and an item interface in the PROGuard1Data namespace. They clutter the file, suggest those features still exist, and make later cleanup harder. Remove the dead declarations while leaving everything still referenced compiling and behaving the same.

The file collects delegates and interfaces under many namespaces, each in its own numbered region. Three of them look orphaned. One is OnSetErrorHandler in DataModule, which has the signature (source, ErrorCode, NativeError, NativeMessage). Another is OnConnectHandler in ServerSocket. The third is IPROG1DataGenericItem in Priteren.Data.GuardusG.PROGuard1Data, which declares SerializeData, CalculateDataCRC, Empty, Validate and Compare. Before deleting each one I need to search the whole solution for references, including implementers of the interface and event declarations typed by the delegates. Other files are being cleaned up alongside this one, probably the former users. If anything still uses one of these types, it stays.

I delete the namespace blocks outright rather than leaving empty regions. The DataModule and ServerSocket namespaces may then exist only elsewhere or not at all, so I should check that no using directive points at a namespace that no longer exists. InputBoxSample's region stays intact, and its #endregion has to remain balanced after the ServerSocket block goes. There is no behaviour to test. A clean build of the whole solution with no missing-type or namespace errors is the check that matters.